When the player presses the arrow opposite to their current heading, the move is refused and the trail keeps going the old way. But the square drawn on that step comes out in whatever brush colour was last set, which after the computer's move is yellow. So the player's trail picks up yellow squares. Refused moves should keep drawing the trail in the player's cyan, like any normal step.

In play, each arrow key has a branch that turns the player, plus an else branch for the case where the key would reverse them. That else branch just keeps moving in the current direction: it steps player_x or player_y by 10, calls crash_detect, and calls FillRectangle. It never sets GraphicsWindow.BrushColor. The existing comment on the "Up" case says outright that the brush is whatever was last set, which after the computer's move is yellow. That is the cause. The brush is shared global state, and the computer's turn leaves it yellow. I'll set BrushColor to "Cyan" at the start of each of the four refused branches. The other option is to reset the brush in a single place, such as after the computer draws. That would work, but it ties the player's colour to an ordering between turns. Setting it right where the player draws keeps each branch self-contained and consistent. The Up-refusal branch still fills before crash_detect, unlike the others. I'll leave that order alone and only trim the comment so it no longer talks about the brush.

For the test, the existing refused-Down case already checks the grid at "800, 355". I'll add a check on the screen itself. Sampling the pixel at the drawn square, which is Left + 805, Top + 360, should read cyan once it is drawn. I'll wrap that in Until, because drawing is asynchronous, and that needs a small helper to copy a pixel from the screen.